When I copy a teacher, class, lesson or room and then insert or paste it, the result looks exactly like a moved record. It keeps the source's number and name, so two records end up with the same number and nothing shows which one is the copy. A copy should get a number of its own and be marked "(複写)". A cut should still move the record unchanged.

Today the teacher copy handler sets cutTFLG to 1, which is the same value a cut uses. So the insert handler cannot tell the two apart. When cutTFLG is 1, it clones popTeach and popInTeach into popTINDEX unchanged, which carries over the original intNum and strName. The paste handler has the same problem. It treats only cutTFLG = 0 as a copy, restoring the slot's number from intNumBAK and appending "(複写)", but a copy never leaves the flag at 0. The class, lesson and room handlers have the same pattern. I could detect a copy some other way, such as comparing the buffered number against existing records, but giving the flag a separate value is simpler and makes the intent explicit.

Copy will set the flag to 2, and cut stays at 1. Insert then handles any value above 0 as a clipboard insert. For 2, it also sets intNum to gintTeach, the new count that a blank 新規 record also receives, and appends "(複写)" after trimming the name. Paste treats anything other than 1 as a copy. The same change applies to cutCFLG, cutLFLG and cutRFLG, including the copy handlers that set them. Tests should check three things: copy then insert gives the new count and the "(複写)" suffix, cut then insert keeps the number and name, and copy then paste keeps the slot's number and adds the suffix.